When the swap wall resets, restoring each rigidbody piece to its starting position searches the whole piece array again for every piece. The reset gets slower as walls gain pieces, and a piece listed twice lands at the wrong stored position. Reset should stay cheap and map each slot to its own position.

In ResetWall I loop over rigidbodyWall with foreach and, for every piece, call System.Array.IndexOf(rigidbodyWall, go) to find which entry of rigidbodyWallPositions to restore. That is a linear search inside a linear loop, so the cost grows with the square of the piece count. IndexOf also returns the first match, so if the same GameObject is assigned to two slots, both get the first slot's position. The index I need is simply the loop position, so I'll switch to a for loop over rigidbodyWall.Length and read rigidbodyWallPositions[i] directly. Setting the rotation to -90 degrees about X and hiding the piece stay as they are.

This still assumes rigidbodyWallPositions is at least as long as rigidbodyWall. The old code assumed the same, and the positions are probably captured from the same array at start, but that is worth checking. A test should reset after moving the pieces and confirm that each slot returns to its recorded local position.